When a driver takes a photo on the POD screen, then signs and comes back, that photo is lost. Only photos taken after signing are uploaded. Every photo taken for the POD, before or after signing, should be sent with it, because those photos are the delivery evidence.

The signature screen hands back a String, and a new PodHandler is built when it returns. The POD fields survive in the static hElements, and the signature survives in the static signature field. photoURIs does not survive. It is reset to a new Vector when a POD starts, but it lives on the handler instance, so the returning handler has lost the photos taken before signing. I will keep a static reference, podPhotoURIs, to the same Vector when a POD starts, and point photoURIs back at it when the signature String arrives. Because both names refer to one Vector, photos added after the return go to the same list. I could store the list in hElements instead, but a dedicated static beside signature matches how the signature is kept. Starting a new POD makes a fresh Vector, so photos from an earlier POD do not carry over.

The screen probably also has to change. It should start listening for photos on each entry, because leaving the screen stops the listener. It also should not reset the typed POD date when it comes back with a signature. A test should take one photo before signing and one after, then check that both are uploaded as photos 1 and 2 with the POD, and that the entered date is kept.